The feedback page only understands links from feedback emails, which identify the ticket by a separate feedback link identifier in the query string. Links that name the ticket directly in the URL path, such as the ticket's own feedback link, do not resolve to a ticket. Those pages fail or show the wrong ticket. Both kinds of link need to open feedback for the correct ticket, and an unknown ticket should produce the normal feedback-id error instead of a crash.

Right now both `Process` and `ConfigControls` resolve the ticket through `FeedbackModel.GetTicket(Request.Params["Id"])`, which treats `Id` as the ticket's FeedbackLinkId. A link that puts the ticket number in the route path (probably what `API.SD.Ticket.GetFeedbackUrl` builds) carries no such value, so the lookup finds nothing. `ConfigControls` also makes things worse. It reads `model.iHdTicketId` for `GetLastPersonFilled` before it checks `model == null`, so a missing ticket throws a null reference instead of `HttpException` with `FeedbackIdError`.

I'll add one private helper that both methods use. It tries to parse `RouteData.Values["id"]` as an int and loads the ticket with `tHdTicket.Get`. Otherwise it falls back to the existing `FeedbackModel.GetTicket` path. Keeping the lookup in one place stops the two methods from drifting apart. I'll also move the null/zero check ahead of the last-person lookup. The route value comes in as a string, so `as string` followed by TryParse covers both a missing value and a non-numeric one. I still need to check whether `tHdTicket.Get` returns null or an empty entity for an unknown id; the existing `iHdTicketId == 0` check covers either. `Process` still doesn't check for null itself, which is worth a look. I also still need to confirm that the route table maps `{id}` for this controller. Tests should pin down three cases: a path id loads that ticket, an `Id` query parameter alone still resolves through the feedback link, and an unknown id yields the feedback-id error.